When a split-column output table is given a title background colour, the header row of the generated sheet should be filled with that colour. Today the per-table colour is not applied to the header, so users cannot visually distinguish the sheets they configure.

In `DataAnalysisTask.FillSheet`, the header row always gets `DefaultTitleCellStyle` and the data rows `DefaultContentCellStyle`. Nothing lets an individual output table override those colours, even though `OutputTable` rules like `SplitOutputTable` carry `TitleBackgroundColor` and `ContentBackgroundColor`. I am adding an optional `table` parameter to `FillSheet`, defaulting to null so existing callers keep compiling. When a colour is set, it fills the title or content style through `SetFillColor`. I prefer this to making callers restyle cells after the fact, because styles are created once per sheet. The split-column task still needs a look so it can pass its table into `FillSheet`, and probably other tasks too, since the data-match tests check the same thing.

The test writes one column to the "全部" sheet with a yellow title. It then reads row 0, cell 0 of out/staff.xlsx and checks that the fill colour's RGB is 255, 255, 0.